The bridge exporter should hand each member and each configuration to the native document only once, even when the same object is added twice. It should also be able to ask the document itself to produce the launch-stage files (step size, number of steps, distance). This avoids duplicate data and keeps stage generation in the document's hands.

The bridge exporter, GenerateurBridgeExportation, wraps a CDDocument and collects CMembrureX and CConfigurationX objects through Add before Transfert pushes them to the host document. I want to be sure that adding the same object twice does not produce a second entry on the host. The existing tests check member counts and connections, but none of them cover repeated adds. Stage generation also needs a route. I plan to expose GenererFichiers(fPas, pPas, pDistance) as a virtual method under an IExportPontLanceFcd region. It will simply delegate to CDDocument_GenererFichiers on m_pDoc, because the document already owns that logic and the exporter should not rebuild it. The using directives in the Tower and NetBridge files that consume the exporter have to pick up the new namespaces.

The new test should add one membrure twice and a second, distinct one. It should check that Membrures(doc) yields exactly the two spans. Likewise it adds the TYPE_PONT configuration twice and checks that m_nConfigurations is 1, with the right numero. Finally it calls GenererFichiers(0.5, 10, 40) and checks that m_nPasLancement is 10, which shows the call reached the native document.